If a user closes the spectrum fetch window while a High Spectrum import is still running, the next import (for example Low Spectrum) sits waiting for packets and never completes. Starting a new import after an aborted one should begin cleanly and finish normally.

In clsMFMSpectrumFetch the per-transfer setup already resets mintRxLen and clears the gflagAck, gflagNAck and gflagBusy flags, but mflagReceiving is not reset there. If the window is closed mid-XMODEM transfer, mflagReceiving probably stays True. The next import then behaves as if a reception is still under way, and it never gets to the fresh handshake, so it waits for packets forever. The simplest fix is to clear mflagReceiving next to the other resets, so every new transfer starts from the same known state. Resetting it in the close handler instead would miss any other way a transfer can be cut short. Other state tied to the aborted transfer, such as the packet counter, still needs a look to confirm it gets reset too.

The test starts a High Spectrum import and waits until CurrentXmodemPacketNo is past 3. It checks that the status reads "Importing...", then presses btnClose. Next it runs a Low Spectrum import and asserts that it reports "Done!" and that the file has 2400 lines. That pins down a clean restart after an abort.